Several test files check what the portal holds by building their own HttpClient each time. Some fetch a document from the portal's 10181/0 folder, and others call a JSON web service with the app's Basic service token. The URL assembly and the auth header are repeated in every copy and have already drifted: one test sets the header as a raw string, another as an AuthenticationHeaderValue. The tests should have one shared way to fetch a portal document and one to call a portal service, so every check reads the portal the same way.

In this file the tests compare downloaded images against the files the app wrote under TestApp.Documents. It creates one HttpClient and, for each image, calls GetByteArrayAsync on PortalUri plus "/documents/10181/0/" plus the name. The comments test builds another client, adds an Authorization header "Basic " + Constants.AuthToken, and reads PortalUri + "/api/jsonws/" + a ServiceUris path. The same patterns repeat in the login, events, upload and user tests. The user tests set the header through AuthenticationHeaderValue, so the files agree on the token but not on how they attach it.

I'll put two static helpers on TestApp next to Setting. PortalDocument(name) returns the bytes of a document in folder 10181/0, fetched without credentials. PortalService(path) takes a ServiceUris path and returns the JSON string, using the service account's Basic token. Document callers keep passing the full file name with its extension, whether ".png" or ".jpg", because the folder holds both and the comparisons depend on it. I'm keeping two helpers instead of one generic GET with an optional auth flag, because the two cases differ in both credentials and return type, and the names say what each is for. Each helper makes a new HttpClient per call, though this file's image test and the upload test today reuse one client for several fetches. The calls still block on .Result.

Once the calls move, this file no longer needs its System.Net.Http using, and neither does the events test. The user tests also drop System.Net.Http.Headers. No assertion changes, so the existing tests are the check: the same bytes and the same JSON notes should match as before.